Clicking the in-game main menu button a second time while the menu is still coming up leaves the game in a bad state. The player then has to press Resume twice, or the pause stacks, before play goes on. A repeated click during the menu's appearance should be harmless, so that one Resume always brings the HUD back and the level continues.

Today the test helper OpenMenuInLevel clicks MainMenuButton as soon as HUDManager reports standard play mode. I expect the HUD is still fading in at that point, so the click may land on a button that is not yet fully live. I want the helper to wait 30 frames for the fade before clicking, so the menu tests open the menu the way a player would. The real bug is probably in the menu-opening path in other files. A second click while the menu animates in probably opens or pauses again, and the pause becomes something Resume has to undo twice. That path still needs a look, to make opening idempotent while the menu is opening or open.

In TheMenuPausesTheLevelAndResumeGoesOn I add the double click. After opening the menu I run 10 frames, click MainMenuButton again, and assert that the button reports the click was handled. The rest of the test then has to prove the second click did no harm. The game must still be paused, D must not walk the spider while the menu is up, and a single Resume must bring the HUD back with the held D moving the spider.